When a code file is excluded from a project, it stays on disk in its folder. Adding that same file back to the folder today fails, because the add tries to copy the file onto itself. Re-adding an excluded file from its own folder should simply take it back into the project with its contents unchanged.

Excluding a file drops it from the project but leaves it in its folder. The add-existing-file path sets pf.FilePath to the chosen folder and then calls File.Copy from the picked file to pf.FilePath+pf.FileName with no overwrite. When the user picks the excluded file in that same folder, source and target are the same existing file, so the copy throws and the file never comes back. The fix is to copy only when nothing exists at the target yet. If a file is already there, it is used as it is. I prefer this over an overwriting copy, which would at best rewrite the file with itself and at worst replace a different file of the same name. The Bin reference adds make the same unguarded copy into Bin, so I guard those two spots the same way.

The test extends the existing project test. It excludes Util.cs, selects Folder1 and adds Folder1/Util.cs back through AddExistFile(true). It then checks that the project tree reads Ae[Ae.cs Bin[] Folder1[Util.cs]] and that the opened editor still holds "class Util {}".